The test classes are named after the order in which they were written ("Modes2Tests", "Activity2Tests") and not after what they cover, so anyone reading a failing test or calling one of the shared helpers cannot tell which area it belongs to. Give these classes names that describe their content, such as the timed modes and the reward events. Every suite that borrows their helpers must keep compiling and behaving as it does now.

The class that tests the timed modes is called Modes2Tests, even though its header comment describes it as job 13, the timed modes (second share). It also holds two internal static helpers, MessageBoxShows and Confirm, that other suites call by class name. TeamTests uses them twice: once to check the leave-team confirmation text and once inside the RunFrames predicate after buying flowers. WorldBossTests and DrawRoomTests call them as well. In the same way, Activity2Tests covers reward events. I am renaming Modes2Tests to TimedModesTests and Activity2Tests to RewardEventsTests. The helpers stay where they are and keep their signatures, so every qualified call only needs its class prefix updated.

I considered moving MessageBoxShows and Confirm into a neutral helper class, since several suites depend on them. That would be a larger structural change, though, and the goal here is only clearer names. In this file the change is just the two references. The assertions, the message text, the frame counts and the failure labels stay the same. Other callers may exist elsewhere in the project, so I still need to search for any remaining Modes2Tests or Activity2Tests references. The build compiling is the real check. After that, the team leave and flower tests should pass with unchanged behaviour.